Vector icons written out as SVG come out broken on machines whose regional settings use a comma as the decimal separator. Point lists, opacity attributes, inline CSS alpha values and numeric attributes all follow the current culture, so "0.5" becomes "0,5". Path data then reads as extra coordinates, and attribute values are not valid SVG numbers. The output should be the same on every machine, using a period for decimals. Separately, asking for the path string of a point list that has no value should give an empty string instead of throwing.

Every piece of numeric text this code writes uses plain interpolated strings. The polyline path getter builds "M x y" followed by "L x y" segments. SetColour-style alpha writing and ToCssValues format the alpha with "0.###". The float and Nem overloads of SetNumber format with "0.#####". Interpolation formats with the current culture, and the comment on the path getter even says so. On a comma-decimal locale, the path "M 1,5 2 L ..." becomes ambiguous, because commas are legal separators in SVG path syntax. Attributes like opacity and stroke-width also get values that renderers reject. The cause is the implicit culture, not the format patterns, so I keep the patterns ("0.###", "0.#####") as they are. I wrap each interpolation in FormattableString.Invariant. That is the smallest fix and keeps the strings readable. Passing CultureInfo.InvariantCulture to string.Format or ToString calls would work too, but it means rewriting every template. Changing the thread culture around serialization would be fragile and would leak into other code. I update the comment to say invariant formatting.

While I'm in the path getter, I also guard against a null Value, which currently throws on v.Length. Returning string.Empty there seems the least surprising result. An empty array still fails, because v.Length - 1 is negative and v[0] does not exist. The comment already says at least one point is needed, so I leave that case alone. The int overload of SetNumber and the hex colour output carry no decimal separator, so they need no change. Other files that write SVG probably need the same check.

A test should set the thread's current culture to something like de-DE and check several outputs. A fractional point list should produce period decimals in the path. SetNumber with 0.5f should write "0.5". ToCssValues with alpha 0.25 should produce "…-opacity:0.25;". A null Value should give an empty path.